On a gamepad, pressing the spell-cast button also plays the player's attack animation, and one of the face buttons that should attack shows no attack animation. The attack animation should follow the attack buttons only, so casting a spell and attacking look distinct.

In the player animation script, the `Attacking` bool is set when any of joystick buttons 2, 3 or 0, or the keys x, y or b, goes down. This check comes after the bottom-lane `GoingDown` branch. Joystick button 0 is the cast button: the soul-text logic in `GUIController` treats space or joystick button 0 as a cast. So a gamepad cast also triggers the attack animation and the plane-type switch. The fix is to swap button 0 for button 1 in the attack check. Button 1 probably pairs with the keyboard b, and this keeps three gamepad buttons alongside three keys.

I want to check which buttons the attack logic actually listens to, probably in `PlayerController`, so the animation and the real attack stay in step. The input settings may matter too. The `GoingDown` branch still takes precedence in the bottom lane. A test should confirm that button 0 alone never sets `Attacking`, and that button 1 sets it for each plane type.